The enterprise selection form, the Power Search wizard and the compare-shares form each decide between the Access and SQL Server back ends, and quote values in their SQL, in their own way. One form compares against DataBaseType.JetDb and SqlServerDb, others against BackEnd or BackEndDB values, and all of them call ReportHelpers.Quotes. I want every one of these forms to use the shared back-end enumeration and the shared quoting helper from the common module. Then one definition decides which back end is in use and how values are quoted, and the forms cannot drift apart.

In EnterpriseSelectionForm, the save routine for enumerated hosts and the restore routine both branch on ADConnectionManager.BackEndDatabase. They compare it against DataBaseType.JetDb and DataBaseType.SqlServerDb. For Jet they open the connection with ReportHelpers.OpenConnection and close it with CloseConnection. For SQL Server they open with the Ex variant and close with CloseDBConnectionEx. The SQL that deletes and selects rows in tblHostsListForObjectEnum and tblSchedules builds its WHERE clauses with ReportHelpers.Quotes around report names, task names, enum object types and STab names.

The problem is duplication. The sibling forms do the same branching against other local enumerations, BackEnd.Access in one place and BackEndDB.Access in another, so three names express one idea. The common module already exposes mGlob.backendDatabase with MSAccess and SQLServer members, and NTFSSecurityManagementSuiteCommon.mGlob.Quotes. Pointing every comparison and every quoted value at those shared definitions lets a single enumeration and a single quoting routine govern all the forms.

I could keep DataBaseType and just alias it, or add a conversion in ADConnectionManager. Both leave two vocabularies in the code. Comparing directly against mGlob.backendDatabase is the smallest edit that matches what the other forms are moving to. I will fully qualify Quotes as NTFSSecurityManagementSuiteCommon.mGlob.Quotes so it cannot resolve to a same-named member on ReportHelpers or elsewhere. For the enum I use the shorter mGlob form, which probably resolves through an existing import; I still need to confirm that in this file.

The edge cases are about values matching. The restore routine still compares BackEndDatabase with a literal 0 when it picks the Access recordset path, and the compare-shares form does the same. Those literals stay, so I need to check that mGlob.backendDatabase.MSAccess is 0, as DataBaseType.JetDb presumably was. Otherwise the If and the literal-0 check would disagree inside the same routine. SQLServer needs the same check against the old SqlServerDb value. If either value shifts, a configured back end would match neither branch. blnRetVal would then stay False and the routine would silently do nothing, which is exactly the existing behaviour for an unsupported back end. Each close must also still pair with the matching open. Because the If and its close branch now test the same enumeration member, they stay consistent.

For quoting, I need to confirm that mGlob.Quotes produces the same delimited string as ReportHelpers.Quotes. That matters most for report or task names that contain an apostrophe, since these strings go straight into Delete and Select statements. If the two differ, existing rows might not match the delete, and saving a report again would add duplicates instead of replacing its hosts. Other files keep their own edits, but any remaining use of DataBaseType or of ReportHelpers.Quotes elsewhere in this form still needs a sweep. Whether DataBaseType can be retired depends on callers I still have to check.

A test should run save and restore with BackEndDatabase set to the Access value and again to the SQL Server value. For each, it should assert which open and close helpers run and which table prefix is used. It should also run both back ends with a report name containing a single quote, and assert that the delete removes the earlier rows, so that a second save leaves exactly one set of hosts. It should also cover an unrecognised back end and assert that nothing is written.